When the Visualizer saves its per-specimen bitmaps and the GMTP-stndCoord.txt coordinate file, it builds each path by gluing the chosen folder and the file name together with a hard-coded backslash. On a platform that uses a different directory separator, this produces a wrong path. Saved files should land inside the selected folder no matter which separator the platform uses.

Today the "-GMTP.bmp" image name and "GMTP-stndCoord.txt" are both appended to FolderBrowserDialog1.SelectedPath with a literal "\" between them. On Windows that works. Where the separator is something else, the backslash probably becomes part of the file name, and the file ends up beside the folder or with a strange name. The same literal shows up in the GeoAlg save code and in Form_main's batch load and save paths, so all of those should change together to keep behaviour the same everywhere.

The smallest fix is to swap the literal for IO.Path.DirectorySeparatorChar. That keeps the string concatenation style the code already uses. Path.Combine would be neater, but it would mean reshaping each expression. The naming and overwrite behaviour stay as they are: the bitmap name still depends only on l, and StreamWriter still replaces the file. One edge case is a SelectedPath that already ends in a separator, such as a drive root. That yields a doubled separator, which is usually tolerated. A test should check that both the coordinate file and the bitmaps end up inside the selected folder.